The tuple that SaveTemplateAndImagesToLocal returns has a misspelled element, IsSucess. The same misspelling appears in the caller that checks it before uploading and in a nearby comment. The spelling should be corrected so the code reads cleanly and is easy to search.

SaveTemplateAndImagesToLocal returns a named tuple of TemplatePath, SlidesPath and a success flag that is spelled IsSucess. UploadTemplate reads that flag to return early when no slides were selected or the save failed. The comment explaining the empty-selection path uses the same wrong spelling. I want to rename the element to IsSuccess in the method signature, in the check inside UploadTemplate, and in that comment.

Tuple element names are only compile-time names, so runtime behaviour does not change. The method is private, which means the callers should be limited to this class. Still, I need to search the project for any other use of the old name, including the spots where the tuple is built inside the method, since that part of the body still needs a look. A test should confirm that an empty selection still makes UploadTemplate skip the upload.